Several actions in the 店铺字典 (dpzd) controller pass resource keys that don't match the keys the framework uses for this module: the grid, category save and data load actions. These calls need to point at the module's real resources so the screens load and save against the right data.

Each action in dm_xtgl_dpzd is a one-line call to Tree, Search or Save with a resource key. The tree, detail save and status actions already use dm_xtgl_dpzd or dm_xtgl_dpzdmx. The others use keys that look made up per action: dm_xtgl_dpzdgrid for the grid, dm_xtgl_dpzdlb for the category save, and dm_xtgl_dpzddata for the data load. Those keys probably have no matching definitions, so the calls that use them fail or come back empty. I'll point the grid and data loads at the detail resource dm_xtgl_dpzdmx and the category save at the main dm_xtgl_dpzd.

I could add definitions for each invented key instead. But the resources that already exist cover the same data, and the sibling controllers have the same pattern and are being fixed the same way. So reusing the existing keys keeps things consistent. I still need to check whether any front-end or config code refers to the old keys, and that dm_xtgl_dpzdmx accepts the parameters the grid and data-load pages send. A test should call each of the three actions and check that it resolves to an existing resource and returns data, or saves it, without errors.